The font picker (005) can't drive the drop-down list in the combo edit controls. It expects to select an item, read back the selection, set the image list and item styles, limit visible items and width, and show the drop. The list exposes none of these under those names, so the picker can't be wired up.

The list class already has the behaviour the picker needs, but under different names. It has the Selected property, Images, ListFormatStyle, SelectedFormatStyle, ItemVisibleCount and DropDownWidth. Opening the drop goes through the opaque method a(bounds, owner), which ShowDrop already wraps. The font picker calls the list by its own vocabulary: SelectItem, SelectedItem, ImageList, ItemsFormatStyle, SelectedItemFormatStyle, MaxDropDownItemsLink, MaxDropDownWidth and Display. I would rather not rewrite every call site in the picker, and I don't want to rename the existing members, since other callers probably use them. So I'm adding thin internal forwarding members next to AdjustWidth, ShowDrop and AcceptChanges, which already follow the same pattern.

Each forwarder only reads, writes or calls the underlying member, so behaviour stays identical. Display duplicates ShowDrop on purpose. The picker code itself still needs a look to make sure it uses exactly these names and types. A test should set a value through each forwarder and confirm the underlying property reflects it. It should also check that SelectItem followed by SelectedItem returns the same item.